When a player's head crosses that player's own trail, the collision is treated like hitting an enemy's trail. The player dies with a trail-hit status and the kill is credited to the player themselves. That is wrong: touching your own trail should do nothing. The player should stay alive, and their kills and score should not change. We also need a round test that guards this behaviour.

Today, when HeadController's trigger meets a collider tagged "Trail", it looks up the PlayerController of that trail and calls Kill with it as the killer and Dead_TrailHit as the status. Nothing checks whether that trail belongs to the head's own player. A head that passes over its own trail therefore kills its owner and credits that same player as the killer. The fix is to resolve the killer first and call Kill only when it is a different player. I would rather guard this at the collision site than inside Kill, because other callers of Kill may legitimately pass the same player, and only this branch knows the contact was with a trail. The edge, head and other branches stay as they are.

The test should start a round and give Main a real trail: switch controls, place the player three hexes east of home, and wait so the trail gets laid. It then records kills and score, moves the head onto TrailStart(Main), waits briefly, and asserts that kills, score and Alive status are all unchanged. Since AI players could now behave differently around their own trails, I will also tighten the AI round test. It should run fewer iterations and require at least three AIs with more than seven blocks instead of just any one, which checks that AIs still grow their territory.